If a column is marked empty with its _SetNil method and a value is assigned afterwards, Update still writes null. The assigned value should be written instead, so callers can reconsider a nil marking before saving. This applies to every nullable column property in the generated record classes.

Each nullable column keeps three pieces of state: the value, a Nil flag and a Set flag. The setters for properties such as iIxTType, dIxTValue1 through dIxTValue3 and ixBreakerThermalCurve store the value and raise the Set flag. They never touch the Nil flag. Once _SetNil has run, the flag stays true. Update then writes null even though the caller assigned a real value, and probably the getter keeps returning 0. A comment in one of the sibling classes states this outright: the flag is reset only by a row load. The fix is for each setter to clear its own Nil flag alongside setting the Set flag.

I could reorder the write path in Update to favour Set over Nil. That would leave the getters inconsistent, though, and it would spread the logic around. Clearing the flag in the setter keeps one rule: the last action wins. _SetNil after an assignment must still produce null.

The same pattern repeats in the other record classes, including the fillet current and time columns. Each of them needs the same line. The stale comment and the _SetNil summary also need rewording.

A test should call _SetNil, then assign a value, then Update, and check that the value is stored. Assigning and then calling _SetNil should still store null.